Stunt streak text has three problems. The "through" obstacle phrase is glued together from a translated word and the raw obstacle name, so it cannot be translated properly and word order is fixed. Long flip streaks are shortened badly: the recent end is cut off and the live flip text gets altered. The cached streak display goes stale when only the multiplier changes.

In the obstacle loop, `obstacleHitString` appends `GetText("adjective-through")`, a space, and `obstacleObj.subject` as-is. The subject is never localized, and languages that need the noun in another position can't do it. I'll use `GetFormattedText` with the localized `"obstacle-" + subject` as the argument, so the translation decides the layout. The string tables then need a placeholder in `adjective-through` and `obstacle-*` keys for each subject; I still need to check those. The test should build the streak after driving through checkpoints and expect "Through the checkpoints! " in `StreakString`.

For flips, the code sets `flipStreakStringBuilder.Length = 57` and inserts "..." when the builder is longer than 60. That edits the detector's own builder, so later appends build on the cut text. It also keeps the oldest flips and drops the newest, which are the ones that matter. I'll copy the builder to a string and, past 60 characters, keep "..." plus the last 57, leaving the builder alone. In the display branch, the cache refreshes only when `StreakScore` changes. A multiplier change alone leaves the shown text stale, probably because the multiplier feeds what gets displayed. I'll also compare against and store `cachedMultiplier`, which probably needs a field declared if it doesn't exist.